When saving a document's file times out, the edit form still closes silently. The timeout is only logged, so the user thinks the save worked and loses their input. A timeout should be shown to the user, and the form should stay open with their data intact.

In the form's closing logic, the TimeoutException handler only calls LogClient.AddLogMessage with the timeout text and the exception details. Its own comment says the close is not cancelled and no message is shown. Execution then falls through, and the form closes as if the save had succeeded. The general Exception handler right after it probably handles failures differently, so a timeout is the odd case that slips through.

I'll keep the log call and then show the same Ukrainian text in an XtraMessageBox, with the "Збереження документа" caption, an OK button and the error icon. After that I'll set e.Cancel = true and return false so the caller knows the save failed. I'll also update the comment. I still need to check that callers treat false as a failure and don't go on to close or report success. A test should simulate a timeout and confirm that one log entry is written, the message box appears, the close is cancelled and the method returns false.